The updater form has redundant code: the version check copies its result into an extra flag before returning it, and the version lookup formats a key by hand that the form may already keep. This is noise during a wider cleanup of needless locals. Tidy it without changing how updates are detected.

CheckVersion compares current_version_ with lblAvailableVersion.Text part by part and sets smaller. It first starts need_to_update at false, sets it to true only when smaller is true, and returns it. That is just smaller with extra steps, so I return smaller directly and drop the flag. The result must stay the same for equal, older and newer versions. A test should cover all three and also version strings with different part counts.

In the download handler, the available-version lookup builds the "{software}-{architecture}" key with string.Format. I want it to read software_key_ instead. I still need to confirm that software_key_ is set before this runs and holds exactly that string, or the lookup will quietly return nothing and the empty-version check will fail. The "-Download" key is still formatted by hand here, so I leave it alone. This matches the other small cleanups of unused or single-use locals elsewhere in the project.